The register-control screen code that builds the settlement grid and fills one row per invoice uses generic local names that only repeat the grid library's type names. They say nothing about what each variable holds: a per-payment-mode column, one of the fixed trailing columns (cheque portfolio, draft, remainder), or the current invoice's row. The rest of the method uses descriptive French names. I want these locals renamed so the code reads consistently and is easier to maintain. The grid's columns, captions, widths, alignment and cell values must stay exactly as they are now.

The setup part of this screen loops over the payment modes and adds one grid column per mode. Each column is keyed by `mr_id` and gets a shortened header: "VIREMENT" becomes "V.", and "TICKET" or "TIKET" becomes "T.". Each column is right-aligned and set to `col_width`. After the loop it adds three fixed columns keyed "porte", "traite" and "reste", captioned "Ch.Portefeuille", "Traite" and "Reste", all formatted the same way. Then it calls `charger_facs`. That method walks `dt_factures`, adds a grid row per invoice, writes the invoice number and amount, and fills mode columns, cheques, portfolio, drafts and the remainder. It also accumulates counts in `tab_nb_regl`.

None of that logic is wrong. The problem is only readability. The locals are called `ultraGridColumn`, `ultraGridColumn2` and `ultraGridRow`. These names echo the type and give no hint of role. The suffix "2" is especially unhelpful, because it suggests a second mode column when it actually holds the fixed columns. Nearby locals such as `montant_fac`, `total_regle`, `mt_cheques` and `nb_factures` are French and meaningful, so these three stand out.

I'll use `colonne_mode` for the column created inside the payment-mode loop and `colonne_fixe` for the variable reused for the three trailing columns. The row becomes `ligne_fac`, since it is the grid line for one invoice. I could instead split `colonne_fixe` into three separate variables, one per fixed column. That would be a structural change rather than a rename. The current reuse pattern is already clear once the name says "fixed column", so I keep a single variable and change only the identifier. I also won't factor the repeated alignment and width assignments into a helper. That belongs in a separate cleanup, and keeping this change a strict rename makes it easy to check.

All three are method locals, so nothing outside these methods can depend on them. I need to replace every occurrence, including the long condition that reads and rewrites the mode cell when accumulating `montant_regl`. I also need the cheque, portfolio, draft and remainder assignments, which write to keys "2", "porte", "traite" and "reste". The compiler will catch any missed reference. The one thing to watch is a clash. I should check that no other local or field in these methods is already named `colonne_mode`, `colonne_fixe` or `ligne_fac`, so I don't shadow or collide with anything.

The string keys and captions must stay untouched. The grid cells are looked up by those strings, and `tab_nb_regl` uses "2", "porte", "traite" and "reste" as keys. The comments note that every `regl_mode` value has to match an `mr_id` column key. I am not touching the keys, the header rewriting, or the `col_width` and right-alignment settings. The conditions that decide when a cell is written, such as `mt_cheques != 0m` or `total_regle != montant_fac`, also stay as they are.

There is no new behaviour to test. The useful check is that output is identical before and after. Load the same register session and compare the grid: the column keys and captions in order, their width and alignment, and each invoice row's Facture, Montant, per-mode, "2", "porte", "traite" and "reste" values. The per-mode totals and counts derived from `tab_nb_regl` should match too. That confirms the rename left the data flow intact.